On this page, failures either vanish or crash the app. If the view model cannot be built, if a pull-to-refresh fails, or if a later action fails, the error is swallowed and the user gets no feedback. When a user opens a work day, an unknown employee type is thrown where nothing catches it. If no device information is available, the app hits a null reference. Users should instead see an alert with the error message, as other pages now do, and opening a work day should never bring the app down.

Right now several catch blocks on this page are empty. Init builds the view model and assigns BindingContext. If that throws, the page stays with the previous context, or with none, and says nothing. ListView_Refreshing and the later handler near the end of the file also drop their exceptions. AfficherEcran is worse. It is async void and switches on infoPortable.Ctyp. For anything other than "TEAM MELRIREL" or "INTERIM" it throws "Type salarié non-trouvé, contacter l'entreprise". Because the method is async void, that exception never reaches a caller. It goes to the synchronization context and can take the process down. Both callers, the item-tapped handler and the menu handler, also pass whatever Globals.GetInfoPortable returns without checking it. A null there dereferences Ctyp and fails the same way.

The fix I want matches what the other pages are getting: each catch shows DisplayAlert with the title "MELRIREL" and ex.Message under an "Ok" button. To await DisplayAlert, Init and ListView_Refreshing have to become async void. They are event handlers or fire-and-forget setup, so that is acceptable. Init is probably called from the constructor, so its alert may be raised before the page is on screen. That still needs a check on the devices we support. In ListView_Refreshing the existing finally block still runs after the alert is dismissed.

For AfficherEcran, the obvious alternative is to make it return Task and have both callers await it inside their own try blocks. I prefer to wrap the switch, including the Navigation.PushAsync calls, in a try inside AfficherEcran and show the alert there. That keeps one handling site instead of two, and it also covers navigation failures. I will reword its summary comment, which currently says the throw escapes the callers, to say the error is shown in place.

In both callers I guard against a null infoPortable before calling AfficherEcran. Without the guard, the null would now land in the new catch as a bare NullReferenceException message, which means nothing to a user. With the guard, a missing InfoPortable simply does nothing on tap. Whether the user should get an explicit message in that case still needs a look, depending on what GetInfoPortable already does when it has nothing. Case handling is unchanged: Ctyp is still trimmed and upper-cased before the switch.

A test, or a manual check if UI tests are impractical, should confirm four things. An unknown Ctyp produces an alert with the "Type salarié non-trouvé" text, and no navigation or crash. A null InfoPortable on tap or on the menu item leaves the app running. A failing view model constructor in Init shows its message and leaves BindingContext untouched. A throwing refresh shows the message while its finally block still runs.